The stock adjustment list has several faults. The column widths and right alignment of Qty, Rate and Amount no longer line up with the data the grid now receives. When a search returns no rows, the Qty and Amount total boxes keep the totals from the previous search, which misleads users. The HTML export prints small numbers with a leading zero (5 comes out as 05.00). Deleting an adjustment is refused even when the remaining balance would be exactly zero. Only a truly negative balance should block deletion.

After filling the grid, the screen sets widths and alignment by column name, using mixed-case names such as "TranNo", "ItemCode", "Qty" and "AMOUNT". The data now probably comes through the Npgsql-based data access, and PostgreSQL folds unquoted identifiers and aliases to lowercase. So the columns in the bound table are most likely "tranno", "itemcode", "qty", "amount" and so on. The later loop already reads Cells("trantype") in lowercase, as do "doctype", "docdate" and "docnumber". I will spell every lookup in the same lowercase form the query returns. That keeps the names consistent and does not depend on how forgiving the grid's name lookup is.

The totals come from dtFindHelpData.Compute("sum(Qty)", "") and Compute("sum(AMOUNT)", ""). If the table is empty, Compute returns DBNull. Assigning that straight to a TextBox's Text fails in the conversion. On Error Resume Next swallows the error, so the box keeps whatever the last search put there, which is the stale total that misleads users. Appending .ToString turns DBNull into "", so an empty list shows empty boxes. I am keeping On Error Resume Next around these two lines because any other Compute error should still be skipped rather than stop the screen. I will update the comment above them to describe the new behaviour.

In the HTML export, numeric cells go through Format(Val(...), "#,#00.00"). The "00" before the decimal point forces two integer digits, so 5 prints as 05.00 and 0.5 as 00.50. The usual pattern "#,##0.00" keeps the thousands separator and a single leading digit, giving 5.00 and 1,234.50. Blank cells still emit "&nbsp" as before, so only non-empty values are affected.

The deletion guard sums abs(qty)*drcrsign for this item and location across all branches, leaving out the row being deleted. That sum is the balance as it would stand after cancelling, and the code refuses when mStock <= 0. That wrongly blocks the common case where cancelling brings stock back to exactly zero. The message already says "Balance would be in Negative", so the condition should be mStock < 0. There is an edge case: when the query returns no row or a null sum, mStock stays 0, and with the new test that case is now allowed. That is consistent, because no other movements means a zero balance, not a negative one. I am also changing the example in the comment from +10 and −10 to +10 and −12 giving −2, so it describes a case that is still refused.

Other screens that compute a post-deletion balance probably use the same <= 0 test and the same mixed-case column names. They need a look, but I will not change them here. I also need to confirm that the grid query's aliases really come back in lowercase, because a mismatch in the grid lookups would show up at run time rather than at compile time.

Tests should cover these cases:
- The grid loads with the lowercase columns, applies widths, and right-aligns qty, rate and amount without error.
- An empty search clears tQTY and tamount instead of leaving old values.
- The export renders 5 as 5.00, 0.5 as 0.50 and 1234.5 as 1,234.50.
- Deleting an entry whose removal leaves a balance of exactly zero goes through, while −2 is refused with the existing warning and misErrors is incremented.